The EtherCAT customized-setting import still reports file status with the old DeviceErrorType values: Information, MultiImportFile and OK. The ESI import path and the NetworkView adapter now use a different set of status values in a different namespace. This code has to follow, so that it builds again, and so that unreadable files and files that come with duplicates are shown the same way the ESI import shows them.

The method that loads customized-setting files creates an EtherCATCustomizedSettingInfo for each path. When parsing fails (settingObject.Result is false), it tags the entry Information and attaches the error message. When parsing succeeds, it tags the entry MultiImportFile if several files are being imported and OK otherwise. The sibling ESI import code now uses CORRECT for good devices, ERR_CONTENT for a file that fails to parse, and ERR_NOT_SUPPORTED for unsupported modules. The shared type seems to live under PelreLin.DIAStudio.Diagram.ECAT.NetworkView.Adapter, so this file needs that using directive too.

I map the old values by meaning, not by name. A parse failure is really a content error, not information, so it becomes ERR_CONTENT, matching the ESI path. OK becomes CORRECT. MultiImportFile becomes WARN_MUTIPLE_FILES, keeping that enum's spelling. Any code that compares a setting's status against the old names, such as filters, icons or "is importable" checks, probably needs a look too. Tests should confirm three cases: a bad file gets ERR_CONTENT with its message, a single good file gets CORRECT, and a multi-file import gets the warning.